A finished patch download cannot be fetched a second time. Once a download completes and its job is dropped from the download list, starting that same version again should work and leave the item ready to apply. This lets a user retry or re-fetch an update.

The existing download test checks that the patch is copied to update1.msp in the patch folder and that DownloadCompleted is set, but nothing checks the manager's state after that. A finished job probably lingers under its version key, or leaves a marker that makes a later Start of the same FullVersion be treated as a duplicate and ignored. In that case the second item would never reach the Apply action. The fix probably belongs in how the download manager clears a completed entry. I still need to look at where that happens.

For the test, I extend the existing case rather than writing a new one. I pump until Contains no longer reports the item's FullVersion. Then I start a fresh DeploymentModel for the same source URI, pump until its Action is Apply, and assert its State is NotAppliedDownloaded. Waiting on Contains first avoids racing the cleanup.